When the role editor's key ID check runs without a key set loaded, or with a key set that has no privacy encryption key, it throws a null reference exception. It should not crash. It should treat every key ID slot as free when there is no key set.

The validation branch checks whether the key ID picked in seosKeyIdComboBox is taken. It looks in _seosKeySet.CustomKeys and compares against _seosKeySet.ADFPrivacyEncryptionKey.KeyID. Both read through _seosKeySet with no null check, and the second also reads through ADFPrivacyEncryptionKey. So an editor built with no key set fails with a null reference exception, and so does one whose set lacks a privacy key, when it should answer whether the slot is free. The wanted meaning is simple: with no key set, nothing is in use. I can guard the whole condition with _seosKeySet != null and use a null-conditional on ADFPrivacyEncryptionKey. A null privacy key then compares as unequal to any key ID rather than throwing.

I considered loading an empty key set in the constructor. A local guard is smaller, though, and it leaves alone any code that reads whether the set is null. Other places that read _seosKeySet probably need the same look.

A test should build the role editor with a null key set and pick some slot, say index 5. ValidateConfiguration should then return true with no warning. The existing "in use" message test should still pass.